In the designer code for the OK and Cancel buttons, the font character-set argument is written as a hex literal (0x86). Nearby designer code in the project also uses hex for plain sizes. That makes values like the GB2312 charset and the toolstrip height hard to read at a glance. Write them as ordinary decimal numbers. Behaviour must stay exactly the same.

Right now okButton and cancalButton both get a DescriptionFont of SimSun at 9pt, regular style, point units, with the gdiCharSet argument written as 0x86. Their TextFont uses charset 0. Written in hex, the first value doesn't read as the GB2312 charset id people usually look for. Hex is also inconsistent with the decimal sizes around it. The fix is to write 0x86 as 134, which is the same byte, so the Font each button ends up with does not change. I'm keeping the cancalButton name as it is. Renaming it would touch the event wiring and the resource keys passed to ApplyResources, and that isn't part of this cleanup.

The same goes for the PhoenixTextAdToolStrip Size: 0x23 becomes 35, with the width of 500 unchanged. Other designer files probably have similar hex literals, and I should look for them too. There's no logic to test here. A quick check that the form still builds and that the buttons and toolstrip render as before is enough. A test could assert that DescriptionFont.GdiCharSet equals 134.